Several identifiers across the game scripts are misspelled or misleading. Examples are the rule selector's change-type field, the cube's disappear timer, the "recoders" arrays in the score and next displays, and a column offset that is named as a row. The task is to rename them so the code reads correctly, with no change in behaviour.

In select_rule the public field for the change-type button is spelled obj_chagnetype. It is used in three places. The sprite update picks spr_rotatetype or spr_transformtype depending on cube.property.changetype. The click handler tests it with tetris.touchMouseRect. The scene-building code in Scenes assigns it with sr.obj_chagnetype = Obj("changetype", ...). I'm renaming it to obj_changetype, so that assignment has to change with it. Otherwise the build breaks. Other files get the same kind of cleanup: curDisppearTime, recoders, cubsc, tans, invisibleplaram, and scoreObj1/objCube1. I'm also renaming cubeobj_off_row to cubeobj_off_col, because it offsets cubeObjPos.y, which is the column axis.

One thing to check: this is a public field on a MonoBehaviour. If any scene or prefab sets it through the inspector and not through Scenes, renaming it without a FormerlySerializedAs attribute would lose that reference. That still needs a look. A test should confirm that the changetype button still switches its sprite and toggles the rule when clicked.